Screen tests cannot give the after-tutorial player any further setup. The helpers that open the title or the area screen always produce the same player: past the tutorial and holding the drawn sword. Some tests need a slightly different player, for example one who has already set a name. Those tests should be able to adjust the player's saved state before the game loads it, and existing callers should keep working unchanged.

Right now OpenTitleAfterTutorial passes a fixed edit to WithTheDrawnSword. That edit only sets userStatus.tutorial.step to NotTutorial. OpenArea calls EnterArea on that title and has no way to change the player either. A friend-link test needs userInfo.modiedName set before the title opens. A portal test wants to pass setup through OpenArea via its OpenRoomList and JoinBesideTheOwnersManager helpers. So both helpers should take an optional Action<JsonNode>, and OpenArea should forward it to OpenTitleAfterTutorial.

I prefer an optional callback that runs after the tutorial step is set over more overloads or named flags. It matches the edit pattern WithTheDrawnSword already uses and costs nothing where no callback is given. I invoke it after the step assignment, so a caller could even override the step if it ever needed to. Defaulting to null with ?.Invoke keeps every existing call site compiling and behaving as before.

The tests that use this should check that the edit really reaches the server state. In the friend-link test, the player with modiedName set should reach the mutual-follow confirmation dialog and should not be blocked as unnamed.